The absence controller does not build. `ELDANOR.Common.App` is a type, not a namespace, so `using ELDANOR.Common.App` fails. The call to `Timetable.GetRealTimetable` also passes a parameter name it does not accept. The controller needs to build again and still fetch the timetable with absence data for registration.

This file and several sibling controllers import `ELDANOR.Common.App` as if it were a namespace. In the tests it is used as a type holding nested members such as `App.MenuType`, so a plain using directive cannot name it. Switching to `using static` brings its nested types and static members into scope without qualifying each use. The fix has to go into every file with the same import, not only this one. It is probably worth checking that no name pulled in this way clashes with a type from another imported namespace.

The timetable call passes `ignoreDatesOnNonregisteredLessons: true`, which `GetRealTimetable` apparently no longer accepts. This controller builds an absence registration window, so the flag it actually wants is `getAbsenceData: true`. I should confirm that this flag returns what registration needs, including lessons without a registration in the `StartDateTime`–`EndDateTime` window. A test should check that the returned timetable covers that window and carries absence data.